The smart-light action panel's set fields (level, lux and colour temperature for each of the five scenes) have no localizable labels. So the panel cannot show them in the user's language the way it does for the other fields. Translators need a stable key for each of these fifteen labels so that every language can name them.

The key catalogue already has per-scene set keys such as S03SetS3, S04SetS4 and S05SetS5. Nothing in it names the separate level, lux and colour-temperature set fields of the smart-light action panel. The panel probably falls back to hard-coded or generic text for these fields. I'll add fifteen Key entries to the same static class. They follow the existing pattern of an ordinal prefix plus a descriptive name, with the string value equal to the identifier: S01SetLevelS1 through S05SetLevelS5, S06SetLuxS1 through S10SetLuxS5, and S11SetTcS1 through S15SetTcS5. I'm not reusing the existing S0xSetSx keys because those already carry their own meaning, and one label per scene cannot tell the three quantities apart. The labels must not include units. The panel appends the unit symbol, and I'll note that in a comment so translators leave units out.

Other things still need work. Every language resource needs translations for the new keys. The panel code has to look up these keys in place of whatever text it uses now. A test should check that each of the fifteen keys resolves in every shipped language and that no two values collide.